The report definition code carries `using` directives for namespaces it no longer draws on, most visibly the SheetCharting ones. They add compile-time coupling and warning noise, and they hide what the layer really depends on. Only live imports should remain, with behaviour unchanged.

This file imports `Mivotor.Chromeleon.UserInterface.VisualComponents.SheetCharting` and `SheetCharting.Model`. Nothing in its body probably uses any type from those namespaces now, so the directives are dead. Other files in the ReportDefinition area have the same leftovers: SheetCharting, Serialization and Remoting imports. A few command files also declare themselves under a `Mivotor.Torrerix...ReportDefinition.Commands` namespace instead of the Chromeleon one the rest of the layer uses. I am cleaning the whole group at once so the layer's true dependencies on charting become visible. I am deleting the dead imports rather than aliasing them or leaving a comment, because they carry no meaning.

The risk is an import that only extension methods or attribute types need. Removing it would break the build, and nothing in the using list itself would show why. So I still need to check each file for such symbols. A clean compile of the project is the real test, along with confirming that nothing outside the moved command files still refers to the Torrerix namespace.